The system settings page still reads and writes the old common-links setting as a plain text-to-address dictionary. The settings model now keeps these links as the top bar's custom icons, each with a text and a URL, and the shared page helper now exposes the current user as `ui.My`. As a result the page no longer fits the code around it. The common-links editor should load from and save to the top-bar icons, and the admin check and user refresh should use the current helper. Saving must not drop anything else an existing icon already carries.

Today the settings page does three things with links. In the load routine it puts `Sys.Links` into ViewState under "Links" and calls `BindLinks`. In the collect step it casts ViewState back to `Dictionary<string, string>` and assigns it to `v.Links`. In the save step it copies `v.Links` onto `Sys.Links`. It also checks admin rights through `ui.UserContext.RolePower.SysAdmin`, and after a real-name setting change it reloads `ui.UserContext.UserInfo`. The settings side has moved to `TopIcons`, a list of `Icon`, and the helper now exposes `ui.My`, so all of these spots need updating. The same rename shows up on other admin pages. The file-level aliases for `Sys` and `pop` and the BLL using go away. `Sys` is still used throughout, so it probably resolves some other way now, and I still need to confirm that.

I want to keep the editor itself unchanged. `BindLinks` and the add and remove handlers already work on a text-to-URL dictionary in ViewState, so I convert only at the edges. On load I build a fresh dictionary from `Sys.TopIcons` and key it by `icon.Text ?? ""`, because a dictionary cannot take a null key. `TopIcons` itself may be null, and then the editor starts empty. If two icons share the same text, the later one wins silently. Rewriting the repeater to bind `Icon` objects directly would touch more markup than this needs.

On save I can't simply create new icons from text and URL, because an icon may hold more than those two fields, and those would be lost. So for each dictionary entry I look up the existing icon in `Sys.TopIcons`, falling back to an empty list, by matching `Text`. I then set `Text` and `Url` and add it to a new `v.TopIcons`. The list order follows the dictionary's enumeration order. One thing I must check before trusting this is what `Find` returns when a link is new and has no matching icon. I write `Text` and `Url` straight onto the result, so this depends on whether `Icon` is a value type or a reference type.

A test should load settings with a few icons and confirm the editor shows their texts and URLs. It should edit one URL, add a new link and save. After that it should check that `Sys.TopIcons` holds the edited URL, still has the other fields of the untouched icons, and contains the new link without an error. It should also cover a null `TopIcons` and confirm that a non-admin still gets the no-rights prompt through `ui.My`.